Queued display actions can only be dropped by the object that is their delegate's target. When a lambda or helper method queues an action on behalf of some other object, that object cannot remove its pending actions when it goes away. Callers need to be able to name the owner explicitly.

Today DisplayQueueThis stores only the Action. Owner returns m_Action.Target, so the owner is whatever the delegate closes over. That is the compiler's closure class for a capturing lambda, or null for a static method. Probably DisplayQueue.RemoveAllWithOwner compares against Owner, which means a view or handle that queued work through a lambda can never find its own entries again. I'll add a constructor that takes an explicit owner and chains to the existing one, so queuing via DisplayQueue.Add stays in one place. Owner then becomes m_Owner ?? m_Action.Target, and existing callers keep their current behaviour.

One edge case: passing a null owner falls back to the target, which seems right. The new constructor's call sites elsewhere still need checking. A test should pin down that an action queued with an explicit owner is removed by RemoveAllWithOwner(owner), and that the old constructor still reports the delegate target.